The TOM boss fight in level 25 is broken in several ways. When the current ring's health runs out, the whole boss object is destroyed instead of that ring dying and the fight moving on. No final victory ever ends the level. The mid-ring triggers compare against the wrong ring's health. The random disappearing-wall phase never removes a wall. Ring lasers turn toward a point that is not the player. The lethal zones stay visible when a ring state begins. Leaving Ring3 can fail if ring 4 is already gone. The fight should run ring by ring and finish the level cleanly.

Today `Update` checks `currentHealth <= 0` and calls `Destroy(this.gameObject)`, then spawns `deathExplosion`. That takes down the whole TOM object, with every ring and the state machine, the first time any ring's health is exhausted. The ring-by-ring design can never play out. I want a depleted ring to go through the existing per-ring death path instead, and to keep the explosion. I will guard it with `ringsDestroyed < totalRings` so it fires once per ring and not every frame after the last ring falls. This probably relies on the ring-death routine advancing `ringsDestroyed` and reloading health for the next ring, so I should confirm that before trusting the guard. Where the next ring is taken from the array, I add an else branch that starts the level-end coroutine when there is nothing left to take. That way the last ring ends level 25 and nothing tries to index past the array.

The half-health checks look copy-pasted. Both the Ring3 and Ring4 branches divide `rings[2].health`, so the generators and ring-4 speed-up, and the wall phase, trigger at the wrong health level. I will point each at its own ring's entry, `rings[3]` and `rings[4]`. The mapping from `RingState` names to array indices is a little confusing, because the comments call `rings[3]` "ring 4". I should check that these indices match the ring that is actually live in each state. The wall loop starts at a random index but runs while `i < 0`, so its body never executes. The bound should be `wallsToDissappear.Length`, which keeps the "one at a time" scan from the random start to the end.

The laser rotation passes the player's world position straight to `Quaternion.LookRotation`. That treats the position as a direction from the world origin, so a ring away from the origin aims off the player. Subtracting the ring's position gives the actual ring-to-player direction, which is what the slerp toward `rotator` is meant to follow.

On state entry, the walls in `topLeftBottomRight` and `topRightBottomLeft` only have their `BoxCollider` disabled. The zones stay active and visible, and any behaviour on them, such as a lethal-zone timer, probably keeps running. I will deactivate the objects instead, so nothing in the zone runs until the attack turns it on again. The Ring2 branch resets `rings[3]`'s `simplerotate` speed without checking the ring still exists. Once rings die as separate objects, that ring may be gone, so I add a null check on `rings[3].ring` first.

Tests should build TOM as the level holds it: five rings with rising health, hitboxes, ring bullets, lethal zones starting inactive, and generators. They should check that draining one ring's health leaves the TOM object alive and moves to the next ring, with one explosion per ring. They should check that the generators activate at half of the correct ring's health, that a wall actually disappears in the wall phase, and that the lasers face the player from an off-origin ring. Zones should be inactive on state entry, leaving Ring3 with ring 4 destroyed should not fail, and killing the final ring should end the level.